The helper that picks one posted ERP line out of captured console output, such as "oInvoices 1 ", lives only in the payment sync tests. The document sync tests repeat the same split-and-Single expression inline. All database tests should share one helper, so the checks read the same everywhere.

Right now PaymentSyncTests has a private shared Posted function. It splits the output on vbLf and returns the Single line that starts with a given prefix. DocumentSyncTests does the same thing by hand in five places: the invoice, the debit memo, the canceled invoice, and the sales order and draft checks. I'll move Posted into the DatabaseTest base class as a protected shared function, and add a short summary saying it returns the one line that starts with the prefix. Both test classes then call the same helper. PaymentSyncTests probably inherits from DatabaseTest, but I should confirm that before deleting its private copy.

Nothing about the behavior changes. Single still throws when no line matches and when several lines do, so a missing or duplicated posted document still fails the test. In DocumentSyncTests one variable named posted would clash in name with the helper. I'll rename it to invoice and update the asserts that use it. No new test is needed, because the existing assertions cover the same behavior.